The generated protobuf message classes, among them CancelLeaveResponse and several other DTOs, lack the public static Parser property and the explicit IMessage.Descriptor implementation. Callers and gRPC marshallers cannot parse these messages through the usual static entry point, and the classes do not fully satisfy pb::IMessage. These members should be restored so that the classes match standard protoc output and compile against the interface.

Today CancelLeaveResponse exposes only the static Descriptor property, which returns MessageTypes[2] from CancelleaveV1DtoReflection. There is no public Parser wrapping _parser, and pb::IMessage.Descriptor is not implemented explicitly. The interface expects an instance Descriptor, and the gRPC tooling looks for a static Parser when it builds marshallers. Without them, parsing and reflection-based access fail or do not compile. The same gap appears in the other DTOs in the employees, vehicleentry, businesstripwithinkingdom, loanletter, prejoininitiate and requests packages, so I need to fix all of them together.

I will add the members in the form protoc emits. Parser returns the existing _parser field. The explicit interface property forwards to the static Descriptor, so the index lookup stays in one place. I will keep each file's existing attribute style. A test should parse a serialized CancelLeaveResponse through CancelLeaveResponse.Parser and check that ((IMessage)msg).Descriptor is the same object as the static descriptor.